In AirplaneOptionInfo, the code that parses the "waitTime" option stores that table in a local variable named firstShow. The name does not match the data, which misleads anyone reading or extending the option parsing. The name should match the "waitTime" key, and behavior should stay the same.

When optionHashtable contains a "waitTime" entry, the parser casts it to a Hashtable. It then reads optional "begin" and "end" integers into waitTimeBegin and waitTimeEnd. The local holding that table is called firstShow. It is probably a leftover from copying another option block. That is confusing, because nothing here is about a first show, and a reader could easily think the wrong key is being read. I'll rename the local to waitTime so it matches the key it comes from and the fields it fills.

This is a pure rename inside one method. The casts, the ContainsKey checks and the assignments keep the same logic. The variable's scope is limited to the if block, so it cannot clash with or shadow anything, and no other code needs to change. A test, if one exists, should confirm that a waitTime table with begin and end still sets waitTimeBegin and waitTimeEnd. When either key is missing, the corresponding field should keep whatever value it had before.